The DataSourceMapping class refers to DataReportEngine types in two different ways. The signatures of GetMappedValue, FormatField, GetFieldFormatted, GetFieldValue and ApplyDataManipulator write them as DataReportEngine.DataMappingColumn and DataReportEngine.DataManipulator, even though the namespace is already imported. The FileDialogFilterAttribute and UIFilenameEditor names, which are used for file-name properties, are not pinned to a namespace, so the compiler could resolve them to a type from another imported namespace. I want every reference in this file to resolve without ambiguity and to read consistently, and public signatures must keep the same types.

The file imports MIROVAN.DataReportEngine together with several other MIROVAN namespaces, including ContentConvertor, DataURIHelper and DataConnect.Core. Despite that import, the mapping methods and the shared ApplyDataManipulator spell out DataReportEngine.DataMappingColumn and DataReportEngine.DataManipulator. The partial prefix adds noise and looks inconsistent next to the rest of the file. FileDialogFilterAttribute and UIFilenameEditor are the riskier part. These editor and attribute names are common, and if another imported namespace defines the same name, VB reports an ambiguous reference or binds to the wrong type.

My fix is to add alias imports that map FileDialogFilterAttribute and UIFilenameEditor explicitly to MIROVAN.DataReportEngine. An alias takes precedence over namespace imports, so the bare names stay in use and resolve to one known type. With those pinned, I can drop the DataReportEngine. prefix from DataMappingColumn and DataManipulator, since the existing import already covers them. I prefer aliases to fully qualifying every attribute use because attribute lists get long quickly.

The risk is that DataMappingColumn or DataManipulator also exists in another imported namespace. Removing the prefix would then create exactly the ambiguity I am trying to avoid, so I need to confirm that before dropping it. Related files probably need the same treatment, with alias imports or fuller qualification where names collide. A rebuild with no ambiguity errors is the main check. Any reflection or designer test should confirm that the public method signatures still use the DataReportEngine types.